The compiler action enumeration is being renamed to clear, English, purpose-based names. This controller's dispatch switch still refers to the old monitoring and line-address members. It has to follow the new names, or it no longer builds and monitoring and line-offset requests stop reaching their handlers.

This controller dispatches on arg.Action. It sends the monitoring-prepare action to BlockMonitoringPrepare and the monitoring-parse action to BlockMonitoringParse. The address-of-line action goes to GetCodeAddressOfLine. Each case casts the argument to its matching arguments type. EVPCompilerAction is getting new member names across the solution, and the old BlockMonitoringPrepare, BlockMonitoringParse and AddressCodeOfLine names disappear. The new names MonitoringPrepare, MonitoringParseData and ByteOffsetOfLineAbsolute are the ones the top-level router now forwards to this compiler type, so the three case labels here must use them too.

I only rename the labels. The handler methods, their argument casts and the region grouping stay as they are. Renaming the handler methods to match would widen the change for no gain. A test should pin down two things: each of the three actions reaches its handler with the right argument type, and an action this controller does not handle falls through the switch without reaching any of them.